The sprite and label helpers in NGUIComponentFactory are being reworked, and the call sites across the UI have to follow. In NoticeManager, the update window and the "be careful" window both create their "updateWin" background sprite without giving a position. They should keep compiling against the reworked helper, and the background should still sit at the centre of its panel, as it does today.

Right now both popup builders in NoticeManager call `createSprite<UISprite>` with just the parent, name, atlas and sprite name. That works only while there is a variant that fills in the position for you. Elsewhere the factory is probably being reshaped: one caller now has to add `.GetComponent<UISprite>()` to the result, and `createLabel` callers cast `UILabel.Alignment` to `int`. So the short form these two windows rely on probably goes away, and a position has to be given.

I pass `Vector3.zero` rather than bringing back an overload for convenience. It keeps the factory surface small and makes each caller say where the background goes. Zero should match the implicit default these panels have relied on so far, but I should check what the old default really was. Both call sites throw away the return value, so the changed return type does not affect them. After this I still need to sweep the other callers of `createSprite` and `createLabel` in files not yet touched. The check that matters is that both windows build and open with the background centred, the way they do now.